Station names such as "Varsity Lakes" set in DejaVu Sans at 40 pixels bold are too wide. In portrait, the title and its circle do not fit inside the form. The display should use a narrower condensed typeface, so that titles and their circles stay within the screen.

At startup, General loads DejaVuSans.ttf and DejaVuSans-Bold.ttf into privateFonts. The test Program copies those same two files next to the executable. StartTests checks that the first family is "DejaVu Sans" and that "Varsity Lakes" at 40 px bold measures between 250 and 350 wide. That width is the problem. In portrait, the title and its circle spill past the form edges. I could shrink the font size, but that would cut legibility for every name. A condensed face keeps the height and takes up less width, so I'm switching to Roboto Condensed Regular and Bold.

The font file names need to change in both General and the test Program's copy list. The font files themselves probably still need to be added to the build output. StartTests should assert "Roboto Condensed" and a width range of 180 to 250, while height stays in 40 to 60. In ScreenTests, the portrait case should check that the outer pixel columns across the title rows are background and that the circle's sides appear within the form. I'm also making the white probe region taller, 50 instead of 40, since the new face's metrics probably differ.